Throughout the scene and prefab builder code, every call that creates a parentless object or prefab with Build.Obj or Build.Add has to write the parent as "(Transform)null" instead of plain null. This happens in dozens of places: list item prefabs, pooled items, particle effects, popups, and root scene controllers like CameraController and UIController. The casts add noise to code that is already dense, and new builder code keeps needing them. I want a bare null to mean "no parent" in these calls, with the objects built exactly as they are now.

Today the builders create root objects by calling Build.Obj(name, (Transform)null, true) or Build.Add<T>(name, (Transform)null, ...). Examples are the UI_StageSelectItem and UI_RecipeListItem prefabs, BlockUIItem, the GroupContainer asset, particle prefabs, CharacterSelectItem, and the generic Pooled<T> helper. The third argument is the ui flag, or in the Build.Add calls an init lambda or a named ui argument. The cast is there only so the compiler can choose an overload. The Build helpers probably accept more than one parent type, since calls like Build.Add<Image>("SmokeImage", b) pass a component and Build.Obj("BuffList", d, true) passes something other than a Transform. A bare null fits more than one of those overloads, so the call is ambiguous.

The cause is therefore the shape of the Build API, not the call sites. I plan to make the parent parameter resolve a plain null to one obvious meaning. That could be one parameter type that all parent kinds convert to, or overloads arranged so that one of them wins for null. After that I can strip the casts everywhere. I do not want a separate "root" method or a helper wrapping the cast. Either one would keep a special spelling for "no parent", and a plain null already says that clearly.

The risk is silent overload drift. Once null stops being ambiguous, I have to check which overload each call site actually binds to. Build.Obj(name, null, true) must still produce a parentless object with the ui setup applied. The Build.Add calls that pass a lambda or ui: false, such as CameraMover, EventSystem, BackgroundManager, PlayDataController, IceBlock and BuffCanceller, must still end up at the root with any init callbacks run. If the Build helpers have any overload that takes a string or another reference type in that position, null could land there instead. I need to look at the helper signatures before relying on this.

The edit has to reach every builder file, not just this one. The same cast appears in the skill builders, the reflective Fill code that creates prefab assets by field name and list item type, the inventory, quest, preparation and popup builders, and the scene bootstrap that creates the controllers. Any call I miss would still compile, but leaving some casts in place would leave the code inconsistent. I also need to confirm that calls passing a real parent, such as Build.Obj(name, parent, ui: true) or a Transform from W(P("quests")), keep resolving as they do now.

To test this, the project must compile with no ambiguity errors. Beyond that, a check should confirm that assets built through Engine.BuildAsset still come out as root objects with no parent, carry the expected components (for example Image, Button and the item script on the stage select and block items), and that objects built with ui true still get their UI transform. For the scene controllers built with ui: false, it should confirm they still sit at the scene root.